When an upload field is named with the custom prefix in a different letter case, such as "custom7", the upload fails with a parse error. The field name is accepted as a custom field, so it should map to custom attribute 7 regardless of the prefix's case.

Right now the custom attribute number comes from stripping CUSTOM_FIELD_PREFIX out of field.FieldName with Replace and passing the rest to int.Parse. Replace is case-sensitive. The existing comment says the regex that routes names here is case-insensitive, so "custom7" is probably let through. The prefix is then left in place and int.Parse throws. The fix is to drop the first CUSTOM_FIELD_PREFIX.Length characters with Substring and parse what follows. Since the name has already matched the prefix, its length is known no matter the case. A case-insensitive Replace would also work, but it would strip the prefix anywhere in the name and not only at the start. Substring is simpler.

Out-of-range numbers like "Custom0" or "Custom99" still parse to values outside 1..30. I leave that noted in the comment and keep it out of scope. A test should check that both "Custom7" and "custom7" give Number 7.